In the sound mini-game, closing the panel while a reward animation is playing causes trouble. The item has already been given, but the award is not counted, so reopening the panel can grant the same award again. The game can also stay stuck as if it were still animating. On top of that, the microphone recording the game starts is never stopped. Each award should be granted exactly once, however early the panel is closed, and the microphone should be released when the game goes away.

In the award coroutine, ItemMgr.mInstance.AddItem runs after the first half-second wait. The bookkeeping comes only after the item-count display has shown and shrunk, which takes another 0.7s and then 1s. That bookkeeping lowers mCurRotationCount by mRotationMaxCount[mCurAwardCount], advances mCurItemIdx with wrap-around, resets mAnimating, increments mCurAwardCount and sets mLastAwardTime. Disabling the object stops the coroutine, so closing the panel in that window leaves the item granted but none of that recorded. OnDisable's SaveData then persists the stale counters, and mAnimating stays true. I'll move the bookkeeping to sit directly after AddItem, so the item and its award are counted together. The display steps follow, and mAnimating is cleared only after them. OnDisable also clears mAnimating, because a stopped animation no longer holds the display. Its SaveData call then writes the already-advanced counters.

CheckGameOnOff and UpdateProgressDisplay still run only at the end of the coroutine. Whether reopening refreshes that state on its own still needs a look. Start begins a microphone recording, and nothing ends it, so I'll add an OnDestroy that calls Microphone.End(string.Empty). The empty name probably refers to the same default device Start uses, and I should confirm that. A test should close the panel during the animation and then reopen it. It should check three things: the item count rose exactly once, mCurAwardCount advanced by one, and no further award is given until the rotation count earns it again.